In the Avalonia script editor, scripts cannot yet be opened as tabs with a proper header, and favorites cannot be added to the favorites menu. Each script tab should show an optional favorite mark, a shortened caption with the full caption as a tooltip, and a close button that closes that tab. Adding a favorite should put a menu entry with a short caption into the favorites list, and clicking the entry should open that favorite.

The editor already has ScriptClose_Click, which finds the page whose PageCloseButton is the sender by scanning GetAllPages(). So each page needs page info that stores the exact close button instance. There is also a FavoriteButton_Click handler and a FavoriteList on mDataModel. What is missing is a single place that builds a tab and its info consistently. I plan to add CreateScriptPage. It builds a horizontal StackPanel header with an optional favorite Image loaded through ResourceLoader.LoadAvaloniaBitmap("CqlEditor/favorite.png"), then a TextBlock holding GetShortCaption(caption, true), then a "\u2715" close button wired to ScriptClose_Click. It sets the full caption as the tab's tooltip and returns a ScriptEditorFormPageInfo that is also stored in the TabItem's Tag, so callers can get from a tab back to its info. The icon stays null for tabs that are not favorites, so the info has to allow a null PageIcon.

AddFavorite creates a MenuItem whose Tag is the id and whose header is GetShortCaption(caption, false), then hooks it to FavoriteButton_Click. It takes text but does not use it. I still need to check that FavoriteButton_Click reads the id from the Tag, and that the ScriptEditorFormPageInfo constructor accepts these six arguments. Tests should check the header's child order with and without the icon, the tooltip text, and that clicking a tab's close button closes only that tab.